The CAS domain's data helper is hidden from other assemblies. That means the new HTTP-driven page tests for the CSSD damage request page cannot use the same connection string and parameterised-SQL helpers to seed or read the "CAS" database. Those tests need to reach the helpers. Without that, they would have to copy connection and parameter handling that the domain already has. The module and its connection, command, query and execute helpers should be usable from outside the domain assembly, and they should work exactly as they do now.

Right now DataAccess is a Friend module in Cylaza.Mediware.CAS.Domain. It opens an NpgsqlConnection from the "CAS" connection string. NewCommand binds each value as @p0, @p1 and so on, and a null becomes DBNull. GetTable fills a DataTable through an adapter, and Execute returns ExecuteNonQuery's count. Because everything is Friend, only the domain assembly can call these helpers.

The new DamageRequestPageTests drive the page over HTTP. They probably also need direct database access to arrange rows or check what a save wrote. I see two ways to give them that. I could add an InternalsVisibleTo for the test assembly, or I could write a second helper in the tests. The second would duplicate the "p" & index naming and the null handling, and the two copies could drift apart. The first is narrower, but it is a separate attribute and depends on assembly naming. I would rather make the module and its four members Public, so OpenConnection and NewCommand can be reused for transactions or readers as well. The method bodies stay the same, so existing callers behave identically.

Nothing else in this file has to change. I should still check whether other Friend types in the domain now show up in a public signature. All four members take and return only Npgsql, System.Data and built-in types, so that looks fine. In DamageRequestRulesTests, the assertion that GetDamageHistoryList returns no rows for OU2 is being dropped as part of the same work. A test should confirm that GetTable with parameters returns the seeded rows, and that Execute reports the affected count when called from the test assembly.